When an object's depth changes, the objects shifted aside keep stale z-index values, and a scene that does not scroll computes its background scroll fraction by dividing by zero. Both should stay correct so ordering and background drawing behave consistently.

When an object moves to a lower slot in m_sortedObjects, the loop shifts each object between the new and old slots up by one position. It never updates their m_zindex, so each stored index disagrees with the object's real slot. Later lookups or moves that rely on m_zindex then probably act on the wrong entry. I am setting m_zindex to j as each object is shifted. I still need to check that the moved object itself gets its new index, and that the branch for moves in the other direction also keeps indices in sync.

The background code divides m_scroll by m_rcAll.width minus m_rc.width. For a non-scrolling scene that denominator is zero, so the fraction is probably NaN and pollutes the offset of speed-0 layers. I am guarding it with m_hasScrolling and using 0 otherwise, which matches the left edge. I need to confirm that flag is exactly false when the widths are equal. Tests should cover indices after a reorder and a non-scrolling scene drawing at x.